Server result codes are compared against bare numbers such as 0 and 6 throughout the client. A reader cannot tell what a literal means, and the same number carries different meanings in different places. Success checks should use a named result code so the intent is readable and consistent.

In this chess view, the "chess.move.response" branch calls UpdateBars only when UIChessManager.ReadInt(args, Constants.RKResult) equals 0. Answer returns early when the result is anything other than 0. A comment explains that result 6 means the offer was dropped by a move. The literal 0 silently stands for "no error". Key names already come from Constants (RKResult, RKUsers, RKStatus), but the values read from them do not. I'll compare against Constants.ECNone instead, the same constant used for Errors.Detect results and raw "result" fields elsewhere, so every success check reads alike.

Behaviour must not change. ECNone needs to equal 0, which is worth a quick confirmation where Constants is defined. I'll keep the != in Answer so any non-success result still returns before the status is read. Other places use bare 6 for a different code, and request ids and money types are also bare numbers, so those get names of their own. I'll search the project for leftover bare result comparisons. A test should check that a response with result 0 still updates the bars and that a nonzero result still skips the answer handling.